Database parameter types are spelled differently across the codebase. One place uses String and DateTime, another DBDT_STRING and DBDT_DATETIME, others Char, HashedStringType or DbTypeString36. This file should follow a single consistent set of InnovatorDataType names, string_ and date_ included, so that parameter typing reads the same everywhere, the old aliases can eventually be dropped, and reviewers do not have to guess whether the spellings differ in meaning.

In this file, the protected-variable upsert passes the access token, variable id, name and value as InnovatorDataType.String and the creation timestamp as InnovatorDataType.DateTime. The select against [innovator].[ProtectedVariable](@accessToken) passes its token and name the same way. Elsewhere the same concepts go by DBDT_STRING, DBDT_INT, DBDT_BIT, DBDT_HASHED_STRING, Char, HashedStringType, DbTypeDateTime and DbTypeString36. I am moving every call site onto one vocabulary: string_, date_, integer_ and boolean_. The date value stays DateTime.UtcNow. The parameter names and the SQL text stay the same too.

This file needs only string_ and date_. I am not keeping String or DateTime as aliases next to the new names, because leaving them in place would defeat the consolidation. The hashed and fixed-length variants also collapse to string_ elsewhere, so I should check that the collection does not add hashing or a length based on the old enum value. If it does, those call sites behave differently. A test should pin down that the token, id, name and value still bind as strings and that created-on binds as a UTC datetime. Insert, update and select against the protected-variable function should round-trip.